The theme styles comparison helper checks whether a theme is a web theme by comparing against an enum member, Type_Enum.WebTheme, that the CaldaTro theme type enumeration no longer has under that name. The comparer should build again and keep telling web themes apart correctly.

In GetNodes for ThemeStylesPart, I cast part.KBObject to CaldaTro.Common.Objects.Theme and set isWebTheme by comparing its Type to CaldaTro.Common.Properties.Theme.Type_Enum.WebTheme. The web member of that enumeration is now called Web, so this reference probably no longer resolves. The smallest fix is to compare against Type_Enum.Web. I won't add a cast through an integer or a check on the type's name, since either would hide a future rename rather than surface it at compile time. The rest of GetNodes stays as it is, including the root node and its empty ExtendedInfo.

Other helpers in this namespace are being added against the same CaldaTro object model. I still need to search the project for other uses of Type_Enum.WebTheme. A test should check that a web theme gives isWebTheme true and a non-web theme gives false, so the styles tree comes out as before.